When a fixed price change is copied from the selected row to the other rows, and the table is filtered or sorted, the wrong row can be skipped. The source row then gets overwritten with its own values, and another row misses the update. Every visible row except the source row should be updated.

Right now the loop builds a fresh DataView over dtActiveTable with no filter and no sort, then skips the row whose loop index equals Position. Position is the binding position in whatever view the user is actually looking at, which is probably filtered or sorted through DefaultView. So the index usually refers to a different row in the unfiltered view. The result is that the wrong row is skipped, and the loop may also reach rows the user cannot see. I'll build the loop's view with the DefaultView's RowFilter and RowStateFilter, so only rows that pass the same filter get changed. I'll leave sort empty because the order doesn't matter here.

For the skip, I'll compare SelectedRow.Row against ChangedRow.Row instead of comparing indices. That check doesn't depend on how either view is ordered. I still need to confirm that SelectedRow is the current row after EndCurrentEdit. A test should filter and sort the grid, select a row in the middle, apply a fixed change, and then check three things: the source row is left alone, every other visible row is updated, and hidden rows stay as they were.